While a distance handle is dragged, the inference snaps take no account of the geometry under the cursor. Hovering over a cylinder's face should snap the handle to that surface's tangent point. Without this, users cannot drag a handle to touch nearby model geometry.

Today GetSnappedSelection(selection, out component) does two jobs. It first looks up the active snap component through GetActiveSnapComponent. It then relates the picked entity to that handle, returning null when there is no handle, no selection, or no pathed object. The evaluator now needs to turn the entity under the cursor into operands for its solver stages. To do that it has to reach the "relate entity to handle" part with a component it may already hold. Going through the out-parameter form would force a second lookup, and it would ignore the component the evaluator already holds.

So I'm moving the body into an overload that takes the component as an input. The existing out version keeps its signature, fetches the component, and delegates to the new overload, so current callers are unaffected. The null guards stay in the new overload, so a null component or empty selection still yields null. The evaluator probably calls this overload from GetTargets using SelectionUnderCursor, which the handle sets on each drag move. A test should drag a distance handle over a cylinder face picked at x=30 and show the value snaps to 30 rather than the raw cursor position.